Point coordinates are turned into text using whatever culture the machine is running under. On a system with a comma decimal separator, the Location attributes (E, N, H) get written as something like "123,45" rather than "123.45". That makes the file depend on the locale it was produced in. It also means comparing existing points against new specs gives different results on different machines: a value written under one culture looks changed, or fails to match, under another. Coordinates should always be written and compared in a single culture-neutral format, whatever the machine's locale.

Right now every coordinate goes through a bare ToString(). When a point record is built, the H, N and E attributes of the Location node come from p.Z.ToString(), p.Y.ToString() and p.X.ToString(). The matching code uses the same calls. In the update pass, newX/newY/newZ are compared against the stored attribute values. The layer+easting+northing+elevation and name+layer+easting+northing+elevation indexes are keyed on that text too. The comment on the update pass even says the comparison happens in the current culture, so a value written under a different culture counts as changed. The timestamp already uses CultureInfo.InvariantCulture, so coordinates are the odd one out.

The cause is that ToString() with no arguments picks up the thread's current culture. A file written on a German-locale machine and read on an English-locale one, or the reverse, produces text that does not equal the freshly formatted value whenever a coordinate has a fractional part. That causes pointless rewrites and missed matches. It also means the file's content depends on where it was generated.

The fix is to pass CultureInfo.InvariantCulture at every place a coordinate becomes text: at creation, in the update comparison, and in both index key lambdas. Writing and comparing have to use the same formatter, or the comparisons break in a new way. If only the writer switched, a comma-locale machine would compare "1,5" against a stored "1.5" forever. I am keeping the comparison textual instead of parsing the stored attribute back to a double and comparing numbers. Parsing would be more forgiving, but it would change what counts as a change. Matching by text in the written format keeps behaviour predictable, and the comment gets updated to say the comparison is in the invariant culture. Values stored in some other format, for example from an old culture-specific write, will still count as changed and get rewritten. That is a reasonable way to heal existing files.

Edge cases: numbers such as NaN or very large and small values format through the invariant rules too, so they stay consistent between write and compare. The portion of the index-building code that builds keys from the XML side concatenates attribute values, which are already stored strings, so it needs no formatting change. I should still check that nothing else in the file formats coordinates or parses the attributes with culture-sensitive parsing. Any double.Parse on E/N/H would need the same treatment.

A test should set the current culture to one with a comma decimal separator, for example de-DE. It should create a point with a fractional coordinate and assert that the attribute uses a dot. Then it should run the update and match passes against that output and assert that the point matches and is not reported as changed.